This activity no longer builds against the app's JSON data classes. It imports them, and names the GDPR entry type, under a namespace nested inside the app's own namespace, but those classes, including the GDPR type, are now declared in a top-level namespace of their own. The sign-up and update paths that deserialise the sendGDPR text into GDPR entries must resolve those types again. The project needs to compile, and GDPR consent should still go out to the agency server exactly as before.

Right now the file imports belreria.datamap. In four places, two pairs in near-identical blocks, it deserialises sendGDPR with JsonConvert.DeserializeObject into a List of belreria.datamap.Gdpr, then builds a JArray from the entries. The data-class file now declares its classes in a plain namespace called datamap, not one nested under belreria. Unless a belreria.datamap namespace is still declared somewhere else, both the using directive and the fully qualified Gdpr references fail to resolve. The fix is to point the import and the four type references at datamap. Other new files in the app already import it that way.

I considered dropping the qualifier and writing just Gdpr, since the using directive covers it, or writing global::datamap.Gdpr. I'm keeping the short datamap.Gdpr form because it changes the least text. One subtlety: this code sits inside namespace belreria, so the compiler first looks for a belreria.datamap member before it falls back to the global datamap. I still need to check that no file in the project declares belreria.datamap, or the qualified name could bind to the wrong place. I also need to confirm that Gdpr is defined in the part of the data-class file I haven't read yet. Its declared fields are probably what the JArray-building loop reads.

Other activities that still reference belreria.datamap probably need the same edit, so a project-wide search is worth doing. For verification, the build must succeed. Then a GDPR payload from sendGDPR should deserialise into the same entries and produce the same JArray in both the sign-up and the update flows.